The fingerprint save and count code hides its input contract behind padding and null guards. Registration is meant to hand over exactly five template slots, with one-byte placeholders for empty fingers. The code should state that contract plainly instead of quietly patching bad input.

Today the save path builds a fresh five-element array. It copies entries from alNewFPData and fills any missing positions with new byte[1]. The counting loop also skips null entries before checking that Length is greater than 1. Both guards assume the list can be short or hold nulls. My understanding is that the registration form always supplies five slots and uses byte[1] placeholders for unenrolled fingers, but I still need to confirm that in the caller. If it holds, converting the list directly with ToArray(typeof(byte[])) is enough, and counting needs only the length test.

The cost is that the code now trusts that contract. A list with fewer than five entries fails when its first missing slot is read for updateUserFPDataToDB, and a null entry fails in the count. I want that failure to be loud rather than a silent substitution. A test should save a five-slot list that mixes real templates with byte[1] placeholders. It should check that all five columns are passed through and that the count returns only the real templates.